The game scene that the scene builders assemble is missing most of what exploring needs. There is no lighthouse or fix button, the boatyard has no per-boat buttons or buy button, and the docks, the air engine's UI, the cost popup, the submarine panel and outer space are absent. The player boat's default standing spot is never set, and the main base prop group is empty. As a result, boarding the boat, buying boats, fixing the lighthouse, flying or diving hit missing references. The scene should hold all of these, with the boatyard panel starting closed as it does in play.

Right now the builder creates the boatyard as a plain active Toolbox slot and only fills its datas from the boat list. It has no boatButtonGroup, no BoatButton children and no buyBoatButton. A StandHere is made under "Boat (0)", but nothing refers to it, so PlayerBoat has no defaultStandHere. The PropGroupManager gets an inactive mainBasePropGroup that stays empty. The lighthouse, dock manager, AirUI, FlyButton, FakeAirEngine, CostPopup, the submarine color panel and OuterSpace are not built at all. Any flow that reaches for them finds null.

I'll gather the missing pieces into a separate method of the partial class, ExploringParts, in its own file. I call it just before k.Wake so every reference is in place when the components wake. It has to come after tb.boatyard.datas is set, because it makes one BoatButton per entry. I'll assign the existing StandHere to defaultStandHere rather than make a second one. The prop group slot goes through a MainBasePropGroup helper so its contents get built too. I'll mark the boatyard slot with "!" like infoPanel and endCinematic, so the panel starts closed the way it is in play.

A closed panel has a consequence in Boatyard itself. Its setup finds the cost text under buyBoatButton with GetComponentInChildren and the buttons under boatButtonGroup with GetComponentsInChildren. Both skip inactive objects by default. That setup probably runs while the panel is still inactive, so both lookups need includeInactive set to true, or the scene would yield no buttons and a null costText. The notAvailable marker on each button is also inactive, so its child text has to be reachable the same way. A test should check, after waking, that the boat buttons match datas one for one and that costText is found. It should also confirm defaultStandHere is set and the lighthouse fix button points back at its lighthouse.